In ForkLiftDownPrevention, the field holding the "UI Root" object is named `hu`, which tells a reader nothing. The same kind of cryptic local and field names sit in several other scripts too. Give it a descriptive name so the raycast logic that toggles HUD_CameraScript.ForkLiftPrevention is easier to read and maintain, with no change in behaviour.

Right now Start looks up "UI Root" and stores it in a private field called `hu`. It also caches the "RayCaster2" transform. In the raycast logic, when the hit object's name is none of "HIT1", "HIT2" or "PickUpCoin", the script sets ForkLiftPrevention on the UI Root's HUD_CameraScript to true. If the raycast hits nothing, it sets the flag to false. The name `hu` hides that this is the HUD root. I'll rename it to `HUD`, which matches what it holds and the component it is used for. This is the same cleanup I'm doing on names like `ll` (now MoneyLabel), `G` (now Google) and `MyCam3` (now UICam) in other scripts.

The field is private and only touched in Start and in the two assignments, so this is a purely local rename. Nothing outside the class needs to change, and the lookup string, conditions and flag values stay exactly as they are. There is no behaviour to test beyond confirming that it compiles. The field name `HUD` does not collide with the HUD_CameraScript type name.